The save-data code in LocalDataController is harder to read than it needs to be. The DES key field has the unclear name `keyss`, and the loading code is cluttered with needless casts and single-use temporaries. I want it tidied up with no change in how saves load, store or round-trip.

Today the parsing path copies most parsed values into a temporary before assigning them to `GameBean`: gold, diamond, power, VIP level, login count, huoyue and so on. It also copies `_localBean` into a second local before deserialising, and casts the result of `ToJson()` to string. The "ram" counter reads into a temporary before writing back plus one. None of this does any work. The key field `keyss` says nothing about what it holds, so I'm renaming it to `desKey`. I'm keeping it a field and not making it a property or moving it, so every caller changes only by name.

The behaviour must stay identical. The same keys are parsed with `int.Parse` in the same order, so a bad value still throws where it did before. Other code probably still refers to `keyss` and needs a look. The existing DES test only needs the new name. It should still check three things: encrypted text differs from the input, including the mixed Chinese and ASCII string; decryption gives back the original; and input that is not base64 comes back unchanged.